The login and key-login code builds a full HttpRequestMessage only to borrow its body for a POST, and a few spots carry stray double semicolons and a leftover navigation-cancel line in the PDF link handler. I want this noise cleaned up so the login paths read plainly, with the same requests sent and responses handled as before.

In the key-login method, and likewise in the other login call, the code creates an HttpRequestMessage whose only use is to supply its Content to client.PostAsync(url, request.Content). The message is never sent, and its method and URI are never set. Passing the StringContent (json, UTF-8, application/json) straight to PostAsync sends the same body and headers, and it drops an object that is built and then thrown away. The blocking .Result call and the IsSuccessStatusCode check stay as they are. The stray `;;` after uid = id.ToString(), and after conn.Insert(chave) in the data layer, are empty statements that I can simply remove.

The pdf:// branch of the navigation handler sets e.Cancel = true after DeviceOpenFile. I plan to drop that line as redundant. First I need to confirm that the handler still cancels this navigation somewhere on that path. Otherwise the web view would try to load the rewritten https link itself, in addition to the device opening the file. A test should check three things: the login POST still carries the JSON body with the application/json content type, a success status still returns true, and tapping a pdf:// link opens the file without the web view navigating away.